When a statement of transactions is imported, debit rows are saved with a negative quantity. Reports and billing then go wrong. The transaction valuation nets a debit against the credits instead of adding its value. The debit charge is worked out from a negative amount, so a client is billed nothing, or only the minimum, for shares that left the account. Imported debits should be stored with the quantity as written in the file. They should be valued and billed on that quantity, and importing the same DPM transaction twice should still be rejected.

The statement-of-transactions import in the data access layer writes at most one ClientTransaction row per line. It splits the quantity into CRNQUANTITY or DRNQUANTITY according to CDRCR. It also fills NQUANTITY with the quantity when CDRCR is 'C' and with its negation when it is 'D'. Direction is already carried by CDRCR and by the CRN/DRN columns, so the negative NQUANTITY encodes the direction a second time. The existing duplicate test depends on this: it expects "-15.000:15.000" for a debit.

The sign causes the problem. Code that reads NQUANTITY, probably the transaction valuation and the bill preparation, multiplies it by a closing rate. For a debit of 20 at 44, valuation should count 880. With the sign it subtracts 880 instead. A percentage debit charge on that value comes out negative, so the bill drops to the minimum or loses the charge. I could teach each consumer to apply ABS or to branch on CDRCR. That spreads the fix across readers and leaves a trap for the next one. I would rather store NQUANTITY as the plain quantity, so every reader gets the same magnitude and reads direction from CDRCR. The insert then passes @p6 straight through for both directions. The CRN/DRN split and the ON CONFLICT DO NOTHING dedupe on NFIRMNUMBER, NNSDLDPMTRANSACTIONNO and CCLIENTBOID stay as they are.

The corporate-action rate import also has to change. It finds its transaction with ABS(NQUANTITY) = @p4, which only made sense while debits were negative. Once quantities are stored positive, plain equality says what it means and stays consistent with the insert. One catch is that rows imported earlier still hold negative debit quantities. With plain equality they would no longer match, so existing data probably needs a one-off correction. I also still need to check whether anything else reads NQUANTITY and relies on the sign, such as holding or balance queries.

The test should replace the old duplicate test, which asserts the negative value. It should seed a fees code, a charge of 1 percent with a minimum of 5 and no fixed amount, and a fees-client link for the test BO. It then imports closing rates of 40 on 10/12/2026 and 44 on 11/12/2026. The statement file holds a credit of 100 on the 10th and the same debit of 20 on the 11th twice. The import should report Success, Success, Failed, so the duplicate check stays covered.

Valuation over the two days should then give 4880, which is 100 × 40 plus 20 × 44. A netted figure would show up as a different number. Bill preparation for December should produce one bill of 8.80, which is 1% of 20 × 44. That is above the minimum of 5, so the assertion proves the percentage was applied to a positive debit value and not clamped to the minimum.